In the settings menu, the Video entry has no page of its own, and the Show FPS option changes a stored flag but nothing appears on screen. Players need a video settings page where they can switch between fullscreen and windowed mode. The page should show the current mode and apply a change straight away. It must work from the start menu and from the pause menu, and leaving it must not break resuming the match. When Show FPS is on, a frame counter should be visible. It should follow the setting immediately and still match it after a restart.

Today the settings navigation test opens the audio, controls and other submenus by index but skips index 1, because Video leads nowhere. `GameStateSingletonComponent.ShowFps` is toggled and persisted, and the test already checks that it survives `Restart()` and `Boot()`. Nothing in the scene reads it, so the option has no visible effect. I need a real video submenu and an on-screen counter.

For the video page I'm reusing the existing `SettingsMenu` base and the generic toggle and button prefabs. It gets a single display-mode toggle, initialised from `Screen.fullScreen`, plus a back button. Confirm flips the toggle and sets `Screen.fullScreen` right away instead of waiting for a separate apply step. The labels come from the `DisplayMode` names, so the test can expect "Fullscreen" or "Windowed". Back pops `_uiState.PreviousMenu`, the same way the other submenus return. The settings parent still needs to raise `ShowVideoSettingsMenuEvent`, and the scene needs the menu object with its sprites. Whether the display mode should also be persisted still needs a look.

For the counter I'm having it poll `ShowFps` every `Update` rather than subscribe to a settings event. Polling keeps it correct after a reboot without extra wiring, and it can never miss a toggle. It uses `Time.unscaledDeltaTime`, so it keeps reading sensibly while a pause sets the time scale to zero. Its visibility is first set in `Update`, so the test waits `Frames(1)` before comparing it to the flag.

The tests should pin down four things. The counter's enabled state matches the flag on boot, after toggling, and after a restart. The counter's text reads "60 FPS" under the harness's frame pacing, which I'm assuming runs at a fixed 60. The settings walk now reaches the video menu at index 1 and returns. A new match test pauses, opens settings and then video from the pause menu, and checks that the label reflects the starting mode and flips along with `Screen.fullScreen` on confirm. It then backs out twice to the settings parent and the pause menu and resumes, asserting that `Time.timeScale` is 1 and the `GameplayVolume` mixer is back at 0. That last part guards the menu stack: a submenu entered from pause must not leave the match frozen or muted.